After changing a grid's font through Tools > Change Font, picking a font a second time, for example with underline checked on another tab, leaves the first grid with a font that is no longer usable. On Mono this breaks rendering of that grid. Each grid should keep a working font no matter how many later picks are made in the dialog.

Right now SetFont in frmWinCCAuditChild assigns newfont.Font straight to the selected tab's grid, both to its Font and to its DefaultCellStyle.Font. Mono's FontDialog disposes the font it handed out once another font is picked in it. So after a second pick, the first grid still points at a disposed Font. I'll make one copy at the top of SetFont with New Font(newfont.Font, newfont.Font.Style) and assign that copy in every Case branch. A single copy for Font and DefaultCellStyle is enough, because only the dialog's own instance gets disposed. I'd rather do it this way than fix each caller or keep the dialog from being reused, since SetFont is the one place fonts pass into the grids.

The test needs the same dialog shown twice. The Ui helper marks a form as Answered and never answers it again, so it must drop the form from Answered once the form is hidden. The test does the first pick on dgAllAudits, then on the second pick checks underline through FontDialog's private underlinedCheckBox field, switches to dcConfiguration, and picks again. It asserts that dgConfiguration's cell font is underlined and that TextRenderer.MeasureText still works with dgAllAudits' font.